The database startup and query-retry code uses variable names that say nothing about their purpose. In the startup routine, file_path2 holds today's backup copy and file_path3 holds the pending briledex_restore.fdb. In the query retry loop, deal holds the last deadlock exception. Anyone reading the backup/restore sequence or the deadlock handling has to trace each variable to learn what it is, which makes this sensitive code easy to misread. The names should describe their roles, and behaviour should stay exactly the same.

In the startup path, the code builds a path named "backup" plus today's date in _yyyyMMdd form plus ".fdb". It copies the live database there only if that file does not exist yet. Then it looks up a readable briledex_restore.fdb. If one exists, it deletes the current file_path when that is non-null, recreates the path for briledex.fdb, copies the restore file over it and deletes the restore file. The two helper paths are called file_path2 and file_path3, so they read like siblings of file_path and hide which is the backup and which is the restore. I'll rename them to backup_file_path and restore_file_path. That keeps the snake_case style of file_path, which they sit next to, instead of switching to camelCase halfway through the method.

In the query method, a loop runs up to three attempts. It catches FbException only when the message contains "deadlock", stores it, sleeps 10 ms and continues. After the loop, if nothing was stored it builds an ApplicationException with "Erro com base de dados!" and throws. Per the comment, this point is reached only after three deadlocks. The variable deal reads like a typo or an unrelated word. lastDeadlock says exactly what it holds. The null fallback still assigns an ApplicationException to it, which is slightly loose naming, but the variable is typed Exception and the fallback is only a guard. I'll keep that structure rather than restructure the throw.

These are local variables, so nothing outside the two methods changes, and I only need to catch every use inside each method. Behaviour is unchanged, so there is nothing new for a test to pin down. Existing checks should still pass: the backup is created once per day, the restore file is applied then deleted, and the last deadlock exception is rethrown after three attempts.